The document constructor repeats some work: it assigns `id` and `originalDocument` a second time. It also uses `? true : false` on expressions that are already booleans for `IsInEdit` and `IsSigned`. This clutters the code and makes reviewers wonder if something is going on. It should be tidied without changing behaviour, as part of the wider cleanup of redundant code across the engine.

In this constructor, `id` is taken from `_originalDocument.id` and `originalDocument` is set to `_originalDocument`. Right after that, both are set again from the same source. The second pair of assignments has no effect, so I can drop it. The dates, `CreatedBy` and `IsSigned` still read `originalDocument`, which already holds the right value. Separately, `IsInEdit` is computed as `locked != null ? true : false`, and `IsSigned` as `...Contains("P7S") ? true : false`. In both cases the ternary just returns the comparison it already has, so I use the bare boolean expression.

None of this should change behaviour. `IsSigned` still calls `ToUpper()` on `internal_file_name`, so a null name behaves exactly as before. The `InEditBy` and `ArhiveDocState` expressions stay as they are because they are real conditionals. A test should check that `IsInEdit` follows whether `locked` is present, that `IsSigned` is true only when the file name contains "p7s" in any casing, and that `id` matches the source document.